Three tests, two in RunTests and one in BonusLevelTests, each begin with the same five setup lines. Those lines start the game, mark the tutorial as shown, mark the enemy as presented, set the total gameplay count, and start the game again. The only difference between the copies is the count. The repetition makes the tests harder to read and easy to let drift apart. I want each test to state only the count it needs and share one well-described setup.

Right now AnEnemyOnTheBoardFromTheStartChasesOnlyFromTheFirstStep, ANextRunStartsTheEnemysChaseFromItsFirstSpeed and ThePipeOfTheScheduleLeadsToABonusLevelAndBack each do the same sequence by hand. They call StartGame, set "TutorialShowCount" to 1, call PlayerPrefsUtils.SetIsEnemyPresented(true), write the gameplay count under PlayerPrefsUtils.TotalGameplaysCountToken, and call StartGame a second time. The first two pass 6 as the count. The bonus-level test passes GameSettings.PipeSchedule[0]. The need is plain duplication: the one thing that varies is buried in four lines that never change.

I'll add a protected helper on the GameTest base class, StartWithEnemy(int gameplaysCount). It performs exactly that sequence in the same order, including both StartGame calls, since the prefs are set between them. All three tests then call it with their count. Putting it on the shared base class rather than in one test class lets RunTests and BonusLevelTests both use it without a second copy. A doc comment will say it is a second start after the tutorial, with the enemy presented and a given number of runs played.

Nothing in the tests' behaviour should change. The order of the calls and the values are kept exactly, so the existing assertions are the check. All three tests should pass unchanged after the refactor. Other tests probably repeat the same pattern and could switch to the helper later, but that needs a separate look. Separately, in the app-data loader I'm initializing isParsed to false at its declaration, so the catch block no longer has to assign it.